Some local variable names in the asset sync code are misspelled or unclear. The worst is `delSQLasste`, which holds the SQL that deletes assets during the incoming-database merge, and several view models and Android controls have similar cases. These names slow down reading and make searches miss. The names should say plainly what each value holds, and the behaviour must stay exactly the same: the same SQL runs in the same order, and errors are handled as before.

Two methods here build a DELETE statement against the local Assets table from data in the attached `inc_db` database. The first deletes by ID using `inc_db.RemovedAssets`. It then tries a case-insensitive GUID match inside a try block whose empty catch swallows failures, for example when `AssetGuidID` is missing. The second removes local rows whose GUID matches an incoming `inc_db.Assets` row before the copy. Both store the SQL in a local named `delSQLasste`, which is misspelled and does not say what it holds. That is the whole problem. The logic is fine.

I'll rename it to `deleteAssetsSql` in both methods and leave the SQL text, the order of the statements, the reuse of the variable inside the try block, and the empty catch exactly as they are. I could also reshape things, for example by inlining the strings into `CreateCommand` or pulling a shared helper out of the two deletes, but that mixes a behaviour-neutral rename with structural edits and makes review harder. The variable is local to each method, so nothing outside the file depends on the name.

The same kind of cleanup belongs in a few other places. `qsoID` becomes `assetId`, `settTmsCondModTime` becomes `termsModificationTime`, and `slidermSummaries` becomes `sliderSummaries`. In the map-pin drawing code, `holAssets` becomes `hasAssets`, which frees that name, so the per-area count that currently sits in `hasAssets` becomes `areaAssetCount`. That swap needs care so no reference ends up pointing at the wrong variable. Existing merge and sync tests should pass unchanged. The thing worth pinning down is that deletes by ID and by GUID still happen, and that a missing `AssetGuidID` column is still ignored.